The demo build should chart at most three program units per run; today nothing confirms that limit, so a file with four units may produce a fourth chart. Pressing the chart button with no input file, or with SVG output but no output directory, should stop with a clear message instead of running or failing.

The existing tests only cover the dashed GOTO lines in the demo output, so nothing pins down the three-unit cap or the pre-run checks in Form1's Button1_Click. For the cap, I want a sample with four units, probably S1 through S4, charted through Chart.Run. The site/oc folder should then hold exactly S1.svg, S2.svg and S3.svg. Sorting the file names makes the comparison independent of directory order. If the cap is missing or off by one in the unit loop, a fourth SVG appears and the test fails.

For the validation, I drive the form directly. With InFileName empty, the click should report only "You have not specify the input file name yet!!!". Then I set a real input, select the SVG browser mode with IBrowser = 2, and clear OutDir_SVG. That click should report only "You have not specify the output directory name yet!!!". The wording stays exactly as users see it, grammar included. Since Chart.Messages is compared whole, I need to check whether it is cleared between clicks, and whether the message box is captured rather than shown. The form is closed at the end so it does not leak into other tests.